When a geological model is selected while the Charts tab is open, the chart definitions are rebuilt before the visible components are switched for that model. The charts can then be built against an out-of-date visibility state. The visibility for the new model should be settled first, and only then should the charts be built.

At present ShowChartsFor gets a SummaryDataProvider for the model, or null when the model is null. If xtraTabControl1's selected page is xtraTabPageCharts, it rebuilds the chart definitions from that provider. Only after that does it call UpdateVisibleComponents with the provider and CanChartDataRefresh(model). RebuildChartDefinitions therefore runs while the components still reflect the previous model. With a null provider, or one whose refresh ability differs, the charts are built against the wrong state. I want to move the UpdateVisibleComponents call ahead of the tab check and keep the rebuild conditional on the charts tab being selected.

I am keeping the tab-gated rebuild rather than always rebuilding, because rebuilding off-screen is wasted work. The doc comment needs rewording to describe the new order. Whether other callers depend on the old order, for example tab-change handlers that rebuild on their own, still needs a look. A test should show that visibility is updated before any rebuild when the charts tab is selected. It should also show that a null model still updates visibility, and that nothing is rebuilt when another tab is selected.